Entering a date with a two-digit year, such as "05.04.25", leaves the data set in year 25 instead of 2025. When a data set is shown in a list, the type name appears instead of its "DataSet ID: …" text. Both data set classes should give the same, sensible result.

Today setDate splits the text on dots and builds measTime from the day, month and year parts, keeping the time of day. It then stops. Convert.ToInt16("25") gives 25, so the stored year is 25 AD. The related class has the same gap, and its comment says outright that checkDateTime is not called. checkDateTime probably moves a two-digit year to 20yy, so I call it at the end of setDate rather than repeating that rule here. I still need to check what else checkDateTime adjusts, because every setDate call will now go through it. Input that is too short or not numeric still throws, as before.

ToString is declared public but without override. That hides object.ToString instead of overriding it. A list control that calls ToString through an object reference never reaches our text. Adding override fixes this without renaming anything, and the body stays the same. I make both changes in the sibling class too. The tests should cover two things for each class: setDate("05.04.25") followed by getDate() gives "05.04.2025", and ((object)ds).ToString() starts with "DataSet ID: ".